Weapon scripts compare collider layers against bare numbers: 8 for level geometry and 9 for enemies. Those numbers mean nothing on sight, some need a comment to explain them, and if a layer is ever renumbered every script has to be tracked down by hand. The layer checks should read by name in the flamethrower and the other weapon scripts, with no change in behaviour.

FlamethrowerEmitter builds its environment raycast mask as 1 << 8. Inside the particle loop it checks each overlapped collider: layer 9 means an enemy, which gets ApplyDamage, and layer 8 means level geometry, where a ground flame may spawn. FrostBreath, ArrowScript, BlackHoleScript, BoomerangScript and ElectricityEmitter repeat the same literals, sometimes with comments such as "// enemy" or "Layer 9 is the enemy layer" that only exist to decode them. I'll reference PhysicsLayer.LEVEL and PhysicsLayer.ENEMY. Those need to be compile-time int constants, not readonly fields, because BoomerangScript uses them as switch case labels. The constant values must stay 8 and 9 so masks and comparisons don't change.

I could look layers up at runtime with LayerMask.NameToLayer. But that returns a value known only at runtime, so it can't label a switch case, and it costs a string lookup inside per-particle loops. Shared constants are simpler. Comments that only restate the number can go, while the one on the boomerang's wall case stays. The masks still shift by the constant, so each remains a single-layer bitmask. A test should pin that ENEMY equals 9 and LEVEL equals 8, matching the project's layer settings. A quick flamethrower check should confirm enemies still take damage and that ground flames still spawn only away from the emitter.